The XML tree reader and node API in quaberia use opaque short names. Parsing is jS, children are mZ, text is ex, parent is BX, index is sZ, and attribute names are E8. This makes the MathML and OMML translation code hard to read and maintain. These members should get descriptive names, with behaviour unchanged.

The MathML parser in this file calls XmlTreeReader.jS to turn the cleaned-up string into an XmlTreeNode tree. Its readText calls xml.ex() for a node's text, and translateChildren walks xml.mZ() to recurse into each child. None of these names says what it does, and the same calls appear throughout the content builder, the OMML converter and the whitespace cleaner. A comment in XmlTreeReader already has to explain what jS does. I am renaming them at the source in XmlTreeReader and XmlTreeNode: Parse, GetText, GetChildren, GetParent, GetIndex, GetAttributeNames, plus SetParent, SetName and SetText inside the reader.

Adding wrapper aliases would leave two names for every operation. Every call site has to move together, and the private jS(XmlNode, XmlTreeNode) overload becomes Parse as well, so overload resolution still tells the two apart. Other cryptic calls such as WJ.eL, I.iu and JX stay as they are for now. Nothing in behaviour changes. The existing parser and converter tests should still pass as they are, and a build confirms that no call site was missed.